When the role-permission edit form opens, the permission tree shows no ticks for the first role in the role list. Its assignment flags are left empty until the user moves to another role and comes back. Selecting a role should always show its assigned permissions, including the role that is selected when the form first opens.

In the plug-in, SelectTableEvent_Opened_EventExpr just returns false, so nothing runs when the select table finishes opening. The assignment logic, which fills IsAssign on the permission rows, probably runs only from AssignTableEventExpr on a role position change. For the first role, that position change fires before the permission rows exist. It finds nothing to mark, and the Opened handler never catches up, so IsAssign stays null for every row. I will have the Opened handler call AssignTableEventExpr(sender, e) and return its result. Reusing that path, rather than writing a second marking routine for the open case, keeps the two from drifting apart. I still need to check that AssignTableEventExpr copes with sender and e as the Opened event supplies them.

The existing test in MDA.Tests.Support opens mymda_RolePermission_Edit and then repositions to role 2902001. Before it moves, I will assert that no row in PermissionList has a null IsAssign. That pins down the first role's ticks right after the form opens.